The outpatient registration view model (MenZhenGuaHaoViewModel) no longer fits the shared types around it. It stores the messager in a concrete messager type. It reads the selected registration fee item and each fee detail through ModelView-style string indexers. It also carries a long list of imports it no longer uses. We want it to build against the current messager abstraction and the current type of the registration fee item. Settlement details must still carry the same fee code, fee name, price and amount, and error messages must still reach the user.

Today the registration view model has three catch blocks. Each one copies `this.Messager` into a local typed as the concrete `Messager`, checks it for null, and calls `Error` with the exception message, two of them with a prefix in front. The settlement path loops over `RegisterFareDetailList`. For each entry it casts the entry to `ModelView` to read the fare code by a field name. That field name comes from a lookup call whose meaning is unclear to me. The loop then treats `RegisterFareItem` as a `ViewModelModule` and indexes it with "lyshfl_name" and "txxmdj" to fill `FeeName`, `Price` and `Money` on each `MzSettlementDetail`.

Those assumptions are what fail. The `Messager` property is probably exposed as the `IMessager` interface now, so assigning it to the concrete type no longer fits. `RegisterFareItem` is now meant to be a `GyDictZtInfo`, which has no string indexer. Only `ModelView` entries can be read through the cast, yet `RegisterFareDetailList` is built as an `ObservableCollection<object>`. Any entry of another type would yield an empty fare code without any error.

For the messager, I type the three locals as `IMessager` and import `RenneZa.Common.Interfaces`. The null check and `Error` calls stay the same. For the fee item, I read the fields through `ViewModelUtils.GetField`, which the loop already uses for the fee code. "lyshfl_name" falls back to `registerFareItem.Name`. "txxmdj" falls back to "0" for both `Price` and `Money`. For the fare code, I use `DataUtil.GetItemValue(m, fieldName)` so the value is read whatever the runtime type of the entry is. I could keep the `ModelView` cast and add more casts next to it, but that repeats the silent-empty-string problem for every new type.

A few edge cases need care. The old code coalesced a missing fare code to "". I still need to check whether `GetItemValue` returns "" or null when the field is absent, because that value is passed on as the default to `GetField`. When "txxmdj" is missing, the old code would have thrown on the indexer or on `.ToString()`. Now `decimal.Parse` gets "0" and the detail carries a zero price. That is a change in behaviour, and it is worth making sure a zero-priced fee can't slip through unnoticed. A present but non-numeric value still throws from `decimal.Parse`, and that error lands in the surrounding handler as before. I also need to confirm that `GetField` returns the default, not null, when the field exists but its value is null, since `.ToString()` is called on the result. `PlanPrice` stays fixed at 0.

Alongside this, I trim the unused imports in this file. The sibling partials and helpers get the same cleanup. `MenZhenShouFeiViewModel` and `PatientInfoViewModel` move from `ListViewModel<dynamic>` to `ListViewModel<object>`. One helper now fully qualifies `RenneZa.His.Common.His.his`, so `His` is not left ambiguous after its imports shrink. Other callers that still assign `RegisterFareItem` as a `ViewModelModule` probably need a look too.

A test should build a `GyDictZtInfo` with "lyshfl_name" and "txxmdj" set, plus a detail list holding at least one entry that is not a `ModelView`. It should then check each `MzSettlementDetail` for the fee code, `FeeName`, `Price` and `Money`. A second case drops both fields and expects the name fallback and a zero price. A third case forces an exception and checks that the message reaches a stub `IMessager`.